The MemoryPack wrapper for SimpleConditionPlayerFinishMinigames, along with its sibling wrappers for the other simple conditions, is declared as a plain class. So are its two nested formatter classes. Because of that, nothing can be added to these types from a separate source file. A second file cannot add extra members, hooks or overrides without editing this file directly, and this file is otherwise kept in a fixed form. We want each wrapper and its nested formatters to be open to extension from another file, with no change to how save and load behave today.

The wrapper class Beyond_Gameplay_SimpleConditionPlayerFinishMinigamesForMemoryPack derives from Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It holds a __realInstance of the gameplay condition. It registers itself with CSSerializationRegistryCenter.TryRegister, passing the Instance of its public nested Beyond_Gameplay_SimpleConditionPlayerFinishMinigamesFormatter. It also contains a private sealed nested formatter for the wrapper type itself, which carries the Preserve attribute. All three are declared without partial, so C# rejects any second declaration of them in another file.

The need is extensibility across files. Any companion source, such as a file written by hand or produced by a generator, must be able to add members to the outer wrapper or to either formatter. The smallest change is to add the partial modifier to all three declarations. It has to go on every level: a nested type can only be continued in another file if its containing type is partial too, and the formatters are exactly where per-type tweaks would probably be wanted. The other route the code suggests is subclassing. That doesn't work here, because the inner wrapper formatter is sealed and private. Subclassing also would not change which formatter TryRegister hands to the registry. So partial is the fitting choice.

Edge cases are limited. Any partial declaration of a type that states accessibility or a base type must agree with the others, and sealed on one part seals the whole type, so a companion file may omit "private sealed" for the inner formatter and "public" for the outer types, but may not contradict them. If a companion file declares a conflicting base class, compilation fails, and that is acceptable. Adding partial changes neither the IL layout nor the serialized format, and the Preserve attributes stay where they are. The same edit has to be applied uniformly to the sibling wrappers (EntityExist, InteractiveActivated, GameCategoryUnlocked and the rest), so that every condition wrapper follows one pattern. Whatever produces these files should probably be checked so it keeps emitting the modifier.

For testing, the main check is that the project still compiles. A round trip through the registered formatter for SimpleConditionPlayerFinishMinigames should still yield the same minigame id list after load. A small companion partial declaration that adds a trivial member to the wrapper and to the public formatter would pin down that these types can now be extended from another file.